The menu reached with Escape puts Restart, Exit and Quit all at the same spot, so they pile on top of each other. A click on one can land on another, and players can't tell them apart. The three should sit in a readable vertical stack, with the menu itself placed clear of the other UI.

Right now the scene builder makes a "Menu" object under the UI with Ui("Menu", ui) and then adds Restart, Exit and Quit to it with Button(). It never gives any of them a position, so they probably all land at the menu's origin and overlap. Which one gets a click then depends on draw order rather than on what the player meant. I'll give Ui a third argument, -600f. I take it to be an offset for the menu container, but I still need to check what Ui does with that value. Inside the menu I'll set the local positions by hand: Restart at y 50, Quit at y -50, and Exit left at the centre. With only three fixed buttons, a layout group would be more than this needs.

Tests click "Restart" by name after pressing Escape, for example in the HUD and sentry setups. A test should check that this click really restarts the level, and that Exit and Quit each trigger only their own action, which they can't be relied on to do while the buttons overlap. I also need to confirm that Ui accepts the new argument, and that every other Ui caller still compiles and keeps its current placement.